The live preview code in the installer window builds its summary line from two local variables whose names mislead. The one holding the LAN address is named after the "usr" entry, but it is filled from the "lan" entry, while the "usr" entry only supplies the verified M100 host. The boolean for the LAN status reads as "LAN is open", yet it is true when Windows reports a Public network and the summary says the LAN is disabled. I want names that say what they hold, with no change in behaviour or in the text users see.

The preview builder reads the local "/usr/stanter-network" status through ReadLocalStatus and pulls several values from it. The "lan" entry is accepted only if it is an absolute, non-loopback http or https URI whose path is exactly /usr/stanter.html. When it passes, its AbsoluteUri goes into usrUrl, which becomes LanUrl on the LivePreview and decides whether the summary says "LAN siap". The "usr" entry is a different thing: only its host is taken, into machine, for the "M100 terverifikasi" line. Calling the LAN URL usrUrl therefore points a reader at the wrong key. It is easy to think it comes from "usr", or to mix it up with machine.

The boolean openLan is worse, because its name suggests the opposite of what it holds. It is true when lan_status contains "Windows Public". In the summary that case gives "LAN nonaktif (Public)". So a true openLan means the LAN is disabled because the network is marked Public. Anyone reading the ternary chain would reasonably misread the middle branch.

The fix is a rename only. The LAN URL becomes lanUrl, which matches both the "lan" key and the LanUrl property it feeds. The flag becomes publicNetwork, which states the condition it tests. I could instead invert the flag so that "open" is true, but that means flipping the condition and the ternary. That adds behavioural risk for no gain, and the value being tested really is "Windows reported a Public network". Leaving usrUrl alone and adding a comment would keep the misleading name in place. So I rename every use: the declaration, the assignment inside the URL check, the lan_status check, the catch branch, the LanUrl initializer and the summary ternary.

Definite assignment has to keep working. Both the end of the try and the WebException catch assign the flag, so the compiler still accepts it. lanUrl starts as null and stays null if the read throws a WebException, just as before. Other exception types still propagate as they did. The loop over at most eight channels, the Fresh calculation and the discovery text are untouched. No other file should refer to these locals, since they are method-scoped. Because only the name changes, the rename cannot change what the flag stores.

A test should pin down that the summary text is the same before and after. A valid "lan" URL should give "LAN siap" and a non-null LanUrl. An invalid or missing URL with a lan_status containing "Windows Public" should give "LAN nonaktif (Public)". Neither condition should give "LAN belum siap". A WebException from the status read should give "LAN belum siap" with a null LanUrl.